The special enemy kinds have no coverage in the wave tests. Nothing yet checks what the bomb, regenerator, immortal and armoured zombies do when a ball hits them or when they reach the player. I want a single scenario that spawns one of each next to a plain zombie and confirms the behaviour a player sees. A bomb set off by a ball kills its neighbour and pays for both. A regenerator heals. An immortal blocks the wrong ball but not thunder. A raised armour shield stops a normal ball but not a cannon ball. A bomb that reaches the player costs a life. Without this, regressions in these kinds go unnoticed.

The wave tests so far probably stop at spawning, such as the case that leaves near and far null. How each special kind reacts to a ball is left to play-testing. I want one test that sets up a ball-state scene with five lives and builds enemy prefabs for the zombie, bomb, regenerator, immortal and armoured zombie. It then spawns each by name through CannonSpawn.SpawnName and checks the outcomes one after another. I also set the tutorial flags for bomb, regenerator, armour and invincible so that, probably, no tutorial pause gets in the way. I set maxEnemyInScene to 0 so only the named enemies appear.

The armoured zombie needs more setup than the others. Its shield is a child helmet object with a collider, rigidbody, MeshRenderer and ZombieHelmet, parented to the body. That lets the test later check that a killing blow knocks the helmet off, meaning its parent becomes null. The bomb's blast and block effects need prefabs too: BlastForce, FxBlock and Fx/FxBomb2 are registered so instantiation does not log errors. NoErrors at the end guards that.

To hit an enemy I send OnCollisionEnter with a Collision built from a small ball object. It is tagged "Ball" on layer 11, with a Ball component carrying the BallType. I create it inactive so its own start-up logic probably never runs and it cannot move or collide on its own. The name is a parameter because the armour's cannon check probably reads the ball's name, so the cannon case uses "Ball_Cannon(Clone)". Simulating real flights would depend on physics timing and make the test brittle.

Placement matters for the bomb. I put the bomb at x -1, z 100 and the plain zombie at the same x, 1 m behind at z 99, so the zombie falls inside the blast. The regenerator, immortal and armour sit at x 8, 12 and 16, away from it. After the hit I check that CannonSpawn.enemyInScene drops to 4 at once. That is the bomb leaving the count before its blast settles. After 0.1 s the zombie is dead and Control.coinGet is 2, one coin per kill.

The other cases need exact numbers. I give the regenerator 30 hp and baseHp so one normal hit leaves 20 and it does not die. After 5.1 s it is back to 30. The immortal is red, so a normal ball leaves its hp at 3 and an FxBlock clone appears; a thunder ball kills it. The armour only raises its shield by turns, so I step frames, at most 500, until useShield is true. While it is raised a normal ball leaves hp at 2 and a cannon ball kills it.

Last, a fresh bomb spawned at z 115 runs for 1 s and is fed into a TriggerDeadZone's OnTriggerEnter. Life should fall from 5 to 4 and no bomb should remain. The kinds in this test mostly cover code other changes don't touch. If any assertion fails on the current behaviour, that needs a look before the test lands, not a looser expectation.